When the invoice provider returns a failure (isSuccess false), the check-signed and get-link calls can throw while parsing the response's data payload. The provider's real error message gets lost. Failed responses should come back to the caller with their error details intact, not as a parsing exception.

Right now the check-signed method runs JsonConvert.DeserializeObject&lt;ResultWin_Data_Check_Signed&gt; on obj.data?.ToString() whenever the HTTP status is OK, even if the body reports isSuccess as false. The get-link method is worse. It deserializes into ResultWin_Data_GetLink after the if/else, so it runs even on a non-OK status where obj was built by hand with only errorMessage and ErrorCode. On a failed call, data is probably missing or some non-object value such as an error string. Parsing that as the typed payload can throw before LogContent, LogUrl and LogBody get set, and the caller never sees the error.

I'll put the typed deserialization behind obj.isSuccess and leave the typed field null otherwise. I could wrap it in try/catch instead, but that would hide malformed success payloads too. Checking isSuccess states the real intent. Callers that read data_Check_Signed or data_GetLink probably need a look for null handling. Tests should cover an OK response with isSuccess false and a non-string data value, plus a non-OK status in get-link, and assert there is no exception, the typed field is null, and the error and log fields are filled in.